Every time the pump monitor is subscribed again while the device is connected, each pump event arrives one more time, for example after a device change. Repeated subscribe calls should leave exactly one live subscription, so each event is handled once and not duplicated.

Right now PumpMonitorSubscribe checks _deviceConnected, calls _pumpMonitor.Start(1) and attaches PumpMonitor_OnDataCapture to OnDataCapture. Nothing undoes an earlier subscription. The doc comment even admits that calling it twice doubles every event delivery. ActiveDeviceHandler marks the device connected and then subscribes, so each device change stacks one more handler. The simplest fix is inside PumpMonitorSubscribe itself. When connected, it calls PumpMonitorUnsubscribe before starting and attaching, which makes the method idempotent for every caller and not only ActiveDeviceHandler.

I'd rather do that than make each caller remember to unsubscribe. I still need to check that PumpMonitorUnsubscribe is harmless when nothing is subscribed yet, and that it does nothing that would break the Start(1) call right after it. Both doc comments need updating. A test should subscribe twice, or fire ActiveDeviceHandler twice, raise one capture event, and check the handler runs once.